The Form 20B (AOC1) test does not use the screen the way a user does. It only opens the screen, reads the year it opened for, and calls the XML writer directly. So it says nothing about whether a user can fill in the directors' entries, save them and press Generate. Today those entries are not laid out on any page. The grid column positions the save reads are all zero, and the check messages are blank. I want the test to fill in the entries, save, generate and check the file that comes out, so the screen itself is proven to work.

Right now the test opens frm_XMLGen20B with the AOC1 option. It then reads the private F_Year field by reflection and builds a cls_Generatexml_Form20B for that year. It calls Validate and GenerateXml on a path in m_Folder. That proves the writer works. It skips everything a user touches: the confirmation tick, the name of the authorised director, the subscribed share count, the directors' grid, the section 34–38 entries, DB_Save and the Generate button btn_genlexcel. A test that goes around the screen can pass while the screen cannot be used.

The causes lie in the form's partial class. The controls the save reads exist, but nothing places them on TabPageDir or TabPageDir34. Every GRID_*_COLUMN constant is 0, so the save would read the same cell for the select flag, the dates, the share count and the director id. DTDir34_date is declared as a check box when the save treats it as a date. FillNullElement, CCompulsory, Yes and No are empty strings, so a Signed cell could never be read back as yes or no. I will add the layout, give the grid fixed columns, and set the constants to match them. The last column is Director, at index 8, and the test can assert it shows the inserted director's name.

I could keep the reflection route and only add checks to it, but that still leaves the buttons untested. Instead I will insert one director into DirectorMast so the grid has a row. I will tick it, set its report-approved date to the picker's date, and give it shares. Then I will fill the named entries and click DB_Save. After that I check m_Messages for "Record saved successfully." and check that A20AC_GENM holds the authorised director's name under Basic_name_of_director_person_authorized. For that lookup, XmlJobsTests.Rows has to be visible to this test, so it goes from Private to Friend.

Generate writes its output to Application.StartupPath and not to the test folder, under a name ending in "_f20B.pdf" even though the content is XML. So I capture the new file with Written, require exactly one, load it, and delete it before asserting. That way a failed assertion does not leave it behind for the next run. The save and Generate checks carry the joined m_Messages, so a check message that blocked the save shows up in the test output.

The test should first assert that the confirmation tick, the authorised director's name, the subscribed share count, the directors' grid and the two buttons are actually placed on the screen. It should then pin down the saved row and the generated document's CIN, company name and financial-year start, as before.